When settings are loaded back from XML, the branch that rebuilds a typed value carries clutter. It declares a null placeholder target and reads the "Value" attribute once only to throw the result away. The code should be tidied so it is easier to read, with loading behaving exactly as before.

Right now, in the else branch of the reader loop, I declare an Object obj that is always null. I also fill result from Reader.GetAttribute("Value") and then overwrite it straight away with the return of t.InvokeMember("Parse", ...). That call uses BindingFlags.InvokeMethod, obj as the target, and the attribute value as the single argument. The first read of the attribute is dead, and obj only stands in for null, since Parse is static and needs no instance. I will declare result right at the InvokeMember call and pass null as the target directly. The comment about types needing a ToString that their own Parse accepts stays where it is.

Behaviour should not change. The same reflection call runs with the same argument, and the parsed object is stored under this[Reader.GetAttribute("Name")] as before. Edge cases such as a missing Value attribute or a type with no static Parse hit the same call, so they behave as they do today. A round-trip test is worth adding: save and reload a Boolean "True" and a UInt32 "500", and check that they come back with the right type and value.